The tool buttons and the background tool runner carry extra local copies made only so that lambdas capture a stable value. They add noise, and the comments suggest a hazard that isn't there. They should go, with every button still running its own tool.

The loop that builds the tool buttons iterates with t and then copies it into a local tool before wiring tb.Click to RunDgTool(tool). That copy is a leftover habit from older C# compilers. Since C# 5, the foreach iteration variable is fresh on each pass, so each click lambda already captures its own value. I can name the loop variable tool directly and drop the copy. The button label, the tooltip and the click handler keep referring to the same value.

The runner has the same pattern. It copies source into file "so the worker gets its own copy" before queueing work on the ThreadPool. A string is immutable, so the copy only matters if source is reassigned after the lambda is created. That is probably not the case, but I should confirm nothing later in the method writes to source before passing it straight to DgTools.Run. A check should click several different tool buttons and make sure each runs its own tool, not the last one in the list.